The cobranzas test fixture builds the sample invoice's voucher with an "FC " prefix ("FC A 0001-…"). That does not match the voucher form the system is now expected to use ("A 0001-…"). The fixture and the assertion on the re-posted entry should use the unprefixed form. Otherwise the tests exercise and check data shaped differently from what the system works with.

The CobranzasDatos helper inserts a proceso whose comprobante is "FC A 0001-" followed by the client id padded to eight digits. The FrmAdmCobranzasTests reconciliation test then expects the re-posted libro_diario entry for cuenta 11201, cuota 1 and sucursal 1 to carry that same string. That check confirms the entry still settles the same voucher, instalment and branch. The voucher form the system is expected to use drops the "FC " prefix, probably because the invoice type is held elsewhere, so the fixture and the expectation are both out of step.

I change the fixture string and the expected value together. The assertion compares against the voucher the fixture stores, so the two must match. I leave the rest of the test alone: the conciliation log check, the balanced-entry check and the zero remaining debt for instalment 1. Other tests or production code that build or parse the prefixed voucher still need a look. The test should keep pinning that the re-posted entry carries exactly the original voucher string.